Some tests now change the sample directory, for example by deleting a computer before running an action. The directory is loaded only once per process, so later tests see a changed directory. Each test start should see the untouched sample directory, as a fresh process would.

The start-up helper already resets state the way a new process would. It deletes the registry key, clears `Program.CurrentScanOperation`, trims `DomainManager.Domains` and empties the messages and queued answers. It does not reset the directory. The directory is held in static state on the `System.DirectoryServices.Forest` type, whose type initializer probably reads the sample and fills its static `Roots` list. Once an action test calls `DeleteTree` on a PC under Workstations, that object stays gone for every later test in the run. Tests that count PC01 to PC06 or Workstations' five computers then depend on test order.

My fix is to reach `Forest` by reflection, clear `Roots`, and invoke its `TypeInitializer` again, so the sample is re-read. The clear has to come first, or re-running the initializer would probably add the roots a second time. I prefer this to having each test restore what it deleted, because a failed assert would skip the restore and the leak would return. The cast to `IList` may need a `System.Collections` using. A useful test is to run an action test that deletes a PC and then check that adding "pc" by name still finds six computers. While I'm in this file, I'll also make the `Answer` comment say that without a queued answer the first button is pressed, which is how I understand the helper's message box handling to work.